The main window's vault toggles have no end-to-end coverage. After a user creates a second vault, it should show up as a toggle, and clicking that toggle should hide the vault's items and clicking again should bring them back. The personal vault should never end up hidden. Without a test, regressions in this flow would go unnoticed, so the behaviour needs to be pinned down.

The shell exposes ShowNewVaultCommand, a Settings view model with NewVaultName and ConfirmCreateVaultCommand, a VaultToggles collection with HasVaultToggles, and a ToggleVaultCommand. The vault view model offers IsVaultShown by id. I want a UI-thread test built the same way as its neighbours: set up a MainWindow against the server fixture, go to the vaults page, create a vault named "Team", and check that exactly one toggle carries that name. Then I toggle it and check two things: the toggle reports not shown, and the vault view reports the vault hidden.

After the first toggle I look the entry up again by VaultId rather than reusing the first object. The collection may be rebuilt, and a stale reference would hide that. Toggling a second time should show the vault again. The edge case is the personal vault. After toggling it, its toggle should still report IsShown true, so the user cannot hide their own vault. Whether that already holds, or needs a guard in the shell's toggle handling, still needs a look. The test fixes it as the expected behaviour either way.